The print designer form does not compile. The receipt-printer escape codes (alignment, cash drawer, small, big and bold text) are declared as constants in more than one place, and bold text is declared twice on the same form. I want one definition of each, so the project builds and thermal printing keeps sending exactly the same bytes as today.

frmPrintDesigner is a partial class spread over several files. This file declares eCentre, eLeft, eRight, eDrawer, eSmlText, eBigCharOn and eBoldCharOn. Another part of the same class declares eBoldCharOn again as Chr(27) + Chr(33) + Chr(16). That is the same byte sequence as Chr(27) & "!" & Chr(16), but a second member with the same name in one class is a compile error. I could delete just one of the two eBoldCharOn declarations. I would rather take the whole set of printer codes off the form so they are declared once. Along the same lines, the duplicate StrucDenomination structure also comes out of mdlMain.

The values must stay exactly as they are. eDrawer sends ESC @ before the drawer pulse, so it resets any mode or alignment set before it. eBigCharOn ends in a space that is the mode byte Chr(32), and trimming it breaks the command. I still need to check that every form using these names finds exactly one definition. A test should build the project and compare the bytes of each code with the current values.